Some local variables in the AnimalDetailHud component carry misleading names. One follows the private-field underscore style, so `_buttonAnim` reads like a class member. This makes the button selection code harder to follow. Local names should read as locals, with no change in behaviour.

In AnimalDetailHud, both the deselect path and the select path fetch the Animator from `_selectedButton`. On deselect they disable it and reset localScale to one, because a disabled animator leaves the last animated scale. On select they enable it after setting `_selectedIndex` and `_selectedButton` from `buttons[index]`. In both places the local holding that Animator is called `_buttonAnim`. Elsewhere the leading underscore marks fields such as `_selectedButton` and `_selectedIndex`, so the name suggests shared state that does not exist. I'm renaming it to `buttonAnim` in both spots. Each is a separate local in its own scope, so there is nothing to collide with.

This is part of a broader naming cleanup. The same cleanup renames `certificatesAsset` to `animalsAsset` in Ranker. In RankObject, `semiWhiteColor` becomes `semiBlackColor`, since the value is black at partial alpha. In LanguageManager, `num` and `one` become `id` and `scale`. No logic changes, so no new test is needed. I'll confirm the project still compiles and that selecting and deselecting a button still animates and then resets its scale.